Throughout the electrical topology code, reading an equipment property forces an explicit downcast at every call site. Examples are a component's Vr, Polarity or SystemEarthingArrangement, and an exploitation component's IsVoltageDefined. Callers write things like ((ElectricalPropertyTyped<double>)component.Vr).Value. These casts are noisy and easy to get wrong. They hide the real logic in the voltage and exploitation propagation paths and in terminal creation. The properties should be read directly with their correct types, so the code says what it means and a type mismatch shows up at compile time instead of as an invalid cast at runtime.

In this file the equipment side of propagation compares each terminal's Vr with the component's rated voltage. It reads that voltage by casting ElectricalComponent.Vr to ElectricalPropertyTyped<double> and taking Value. The exploitation-mode path does the same for IsVoltageDefined with ElectricalPropertyTyped<bool>. When an output terminal is built, SEA, Vr and Polarity are copied from the component. The two enum fields go through Enum.Parse on values cast to ElectricalPropertyTyped<string>. Every one of these reads carries a cast that only exists because the property members are exposed under a less specific type.

The cause sits in the component and exploitation-component types, not here. Once those members are declared with their concrete typed property type, every cast becomes redundant. I could add helper accessors, or keep the casts and tidy the formatting. Both would leave the loose typing in place and the casts spread across the kernel. Typing the members directly is the cleaner fix. The same rewrite then applies in the load polarity code, the busbar equipotential-bonding check that casts to ElectricalProperty for IsLocked, the surge arrester polarity reset, the PowerDemandModifiedFlipFlop event subscriptions, the ComponentChangeChoice reads in the functional blocks, and the (string) casts on Name.DisplayedValue in logging. Other call sites that still cast probably need a pass too, though redundant casts would still compile.

Behaviour here should stay the same. The comparisons and assignments are unchanged, so a terminal is still only modified and reported when its Vr or VoltageIsDefined differs. That is what stops repeated propagation. The exploitation path still checks ContainsKey before indexing the terminal dictionary. It still indexes ExploitationElectricalComponentDictionary directly, so a missing mode throws as before. Enum.Parse still throws on an invalid stored name. SEA, Vr and Polarity are still re-copied even on a reused terminal.

For tests I want to pin down that propagation marks only terminals whose Vr or VoltageIsDefined actually differ, and that a second run reports nothing. I also want a check that a newly built output terminal gets SEA, Vr and Polarity parsed from the component's string values. The main guard is compilation itself: if any member's declared type does not match the typed value it holds, the build should now fail.